The annotation's coordinate methods, GetTargetCoordinate and GetLocationCoordinate, declare their return type as plain PointFloat. Their working variables are spelled out as the rendering-layer PointFloat instead. If those are not the same type, the file does not build cleanly. The methods should use one consistent point type and return exactly the same coordinates as today.

Both overrides declare PointFloat as their return type, unqualified. Inside them, mineSpot, retLocation and tTarget are declared as ElvaRo.RenderingDefinitions.PointFloat. The file sits in ElvaRo.WPF.ChartingMVVM.Annotations. There is probably a PointFloat type in the enclosing ChartingMVVM namespace, much like the ElvaRo.WPF.ChartingMVVM.SizeFloat that recalcAutoSize now uses. If so, the unqualified name resolves to that type, not the rendering one. That would leave the returned locals, and the assignment of GetTargetCoordinate's result to tTarget, with a type mismatch. I still need to check which PointFloat the unqualified name resolves to here.

The least invasive fix is to declare the three locals with the same unqualified PointFloat the signatures use. The other option is to qualify the return types as the rendering type. That would spread the change to the base-class declarations and every caller, so I am not taking it. The logic stays as it is: mineSpot starts as default, and retLocation starts at X = 0 and Y = 0. Both still come back as (0, 0) in AxisValues mode when no axis is known. The RelativeCoordinatesToTarget branch still copies X and Y from the target. A check should confirm the project builds and that both methods return the same points for each coordinate system as before, including that (0, 0) case.